When an existing operator is opened for editing, the role, organisation and employee drop-downs do not reliably show the operator's current values. Saving can also fail with "不存在此员工" (no such employee) or store the wrong employee, even when a valid employee name has been typed. The edit form should show the operator's current role, organisation and employee by name. On save, it should pick out the employee whose name exactly matches the typed text, still allow the employee to be left blank, and write the matching employee to the operator record on both insert and update.

Right now the edit branch reads straight from sys_admin and sets cmb_role, cmb_org and cmb_worker through SelectedValue using the raw role, org and worker columns. That only works if each combo's value member and the stored column type line up exactly. Where they don't, nothing gets selected and the boxes come up empty. On save, the employee check is "Text not empty and SelectedValue null". The employee combo can be typed into, so typed text often leaves SelectedValue null even when the name exists. The user then sees the "不存在此员工" warning wrongly, or SelectedValue is stale and a different employee gets written.

For loading, I'll read from the v_operator view instead. It probably already joins in rolename, orgname and workname, and I'll set each combo's Text from those names, which doesn't depend on matching value types. That assumes each combo displays the name and is bound to a DataRowView source. That still needs a check where the combos are bound, along with the column names in the view. For saving, I won't trust SelectedValue for the employee. I'll run FindStringExact on the typed text. No match means I keep the existing warning, focus the box and return. A match means I read "workid" from the DataRowView at that index. A blank employee leaves worker as null, so the column is stored empty.

Both the insert and the update then pass this resolved worker instead of cmb_worker.SelectedValue. Role and org still come from SelectedValue. That's probably fine if those combos are drop-down lists, but I should confirm it. Tests should cover several cases. Editing an operator shows all three names. Saving with the name typed rather than picked stores the right workid. An unknown name is rejected. A blank employee is saved as null on both insert and update.